On the result viewer, the arcs grid for transport deliveries has to show the arcs of whichever transport delivery is currently selected, and it has to follow along as the user moves between supply requests and between deliveries. Today, linking that grid to the selected delivery crashes under Mono. Users need to see a delivery's route without the viewer falling over, and the test for the status panel should check this behaviour.

The arcs grid (DataGridView11) is fed by FKTransportDeliveriesDeliveryArcsBindingSource. The way the designer suggests is to chain it to BindingSourceFKTransport through the delivery-to-arcs relation, but under Mono that chaining crashes the CurrencyManager. So I'll bind the source straight to the DeliveryArcs table of clsMain.dataManager.ResultDataSet and set its Filter to the current delivery's TransportDeliveryID. I'll re-apply the filter when BindingSourceFKTransport's current item changes, and also when BindingSourceRequest's position changes, because changing the request may not fire CurrentChanged on the child source reliably. When no delivery is current, the filter has to be "TransportDeliveryID = NULL" so the grid comes up empty instead of listing every arc. The handler also runs once at setup so the first view is right.

The test should check three things against the sample data. First, with the first request, which has one transport delivery, the grid shows exactly PORT_ROAD then HILL_TRACK. Second, after moving to BDE_1's FOOD request, which has no transport delivery, the grid is empty. Third, for BDE_1's day-1 AMMO, which probably has two truck deliveries, setting the deliveries source to position 1 leaves a non-empty grid where every row carries that delivery's TransportDeliveryID. The last check proves the filter follows a change of delivery within a request, not only a change of request.